The web server DTOs that the provisioning layer sends to and from the IIS agent carry no data. Creating a website, listing a server's sites, reading sites from the IIS configuration file, and managing host headers, virtual directories, custom errors, application pools, anonymous users, CSRs and cron jobs all cross the service boundary empty. Callers get back objects with nothing in them, and requests reach the agent without a site name, path or domain. These objects need to carry the fields each operation needs, so the web server endpoint can actually provision and report on sites.

Every class in this group, including WebsitePDto, WebsiteListPDto, HostHeaderPDto, VirtualDirectoryPDto, GenerateCsrPDto and the other request and response types, is a bare class marked [DataContract] with an empty body. The DataContractSerializer only sends members marked [DataMember] on such a type. So today a call like CreateWebsite or GetAllWebsites through the WCF client sends an empty element, and GetAllWebsites gets one back. Nothing fails loudly. The data is simply never there. The IWebServerEndpoint wrapper and the WebServerServiceClient pass these shared types straight through, so the fix belongs in the DTOs themselves, not in the endpoint.

I'm giving each contract plain auto-properties, each marked [DataMember], keeping the opt-in [DataContract] style. I could drop the attribute and rely on implicit POCO serialization, but that would differ from the rest of the namespace and from the FTP DTOs, which also use explicit [DataMember] on auto-properties. I'm leaving names and order at their defaults. The client and the agent both reference these same types, so there is no generated copy to keep in step, and explicit Name or Order values would only add noise.

Fields go on each type according to what its operation needs. Site-scoped requests carry SiteName, and most other fields follow from that. The collection wrappers each hold one List: WebsiteListPDto and ServerWebsitesPDto reuse WebsitePDto, HostHeadersPDto holds HostHeaderPDto, VirtualDirectoriesPDto holds VirtualDirectoryPDto, and the rest follow the same pattern. Lists of plain strings are enough for server IPs, system users and an application pool's virtual directories. I'm keeping State, PipelineMode and ResponseMode as strings rather than enums. The agent reports IIS states such as "Started" and "Stopped", and a string survives an unexpected value where an enum would break deserialization. SiteId is a long to cover IIS site ids. The file needs System.Collections.Generic for List; I'll check the usings.

A few edge cases need care. Value-type members such as Port, StatusCode, KeySize, Exists, RequireSsl and IsParkedDomain default to 0 or false. A request that leaves them out can't be told apart from one that sets them, so the agent has to treat 0 as "not given" where that matters. Lists come back null rather than empty when the agent sends nothing, and callers have to allow for that. GenerateCsrPDto serves both as the request and the response, with the Csr text filled in on return. I'm not touching the other classes in the file between these; I'll look at whether any of them also need members.

The new WebServerEndpointTests exercise the whole path. Creating a site with a name, physical path and domain has to succeed. GetAllWebsites filtered by that name has to return exactly one site, with State "Started" and ApplicationPoolName equal to the site name. A second site asking for the same domain has to fail, with a single error containing "is used by" and the first site's name.

The other test feeds GetServerWebsites a temporary applicationHost-style file. It holds one site with serverAutoStart='false', a root application with its own pool, a /blog application, and two http bindings. The test pins down that exactly one site comes back, that DomainName is taken from the first binding's host, and that State is "Stopped". Both tests only pass if the DTOs carry these fields both ways.